Winning the last resort level should send the player's new money total to the leaderboard exactly once. It should not send that total added on top of the score submitted before. No test checks this today, so a double-counting regression would go unnoticed.

I am extending the existing test Winning_the_last_level_on_a_fresh_save_saves_its_stars_and_hides_next. The leaderboard path probably only runs when the player is signed in, so I set AndroidActivity.signedIn to true. I also seed submit_score_key with 100. This makes a previously submitted score visible: if the code added the new money to that stored score, the submitted value would be off by 100 and the assertion would catch it.

I read Total_money after BuildLevel(50) and before comp_level_category. That way the expected value is the balance before the win plus player.player_collect_money, which the test sets to the level's max_money. I check the last recorded call named submitScoreOnGBoard and cast its first argument to int, so any earlier submissions during setup do not matter. The existing star, unlock, rate_check and no-error assertions stay as they are.